When a program is downloaded while the simulator is already stopped after a step, the IDE shows no fresh break. The current-line marker stays on the old program and the peripherals panel may not become usable. A reset also turns breakpoints back on after the user switched them off. Every download or reset should show its break, and reset should respect the user's breakpoints setting.

`Init` puts `pc`, `sp` and the counters back to zero and leaves the core breaked. The break is only reported to the IDE when the tick sees a change of running state. If the core is already stopped, for example after a single step, nothing changes, so no break is raised. The IDE then keeps the old current line, and the peripherals container probably is not refreshed. I want `Init` to set `lastState` to `RunningStates.Stopping`, so the next tick sees a break in progress and reports it as usual. I prefer this to having the controller call the break handling itself, because it keeps a single path for reporting breaks. `Init` also sets `breakpointsEnabled = true` every time, which undoes the user's menu choice on a plain reset. I will move that into the `clearBreakpoints` branch, so only a full clear turns breakpoints back on.

The new test steps once, then downloads the same program with one comment line in front. It checks that the current line moves to the shifted first instruction, that PC and the instruction counter are zero, and that the first peripheral control is enabled. The existing breakpoints test should reset after disabling breakpoints and then check that running still ignores them.